The admin session-token type is spelled in all caps (ADMIN), unlike the other members of SessionTokenType such as RedUser and Application. It should be renamed to Admin, and the roaming-details endpoints should keep requiring an admin session exactly as they do now.

RoamingDetailsController requires SessionTokenAuthorize(SessionTokenType.ADMIN) at class level. Its POST Update action repeats the same attribute. The all-caps name is the odd one out in SessionTokenType, and I am renaming that member to Admin across the controllers that use it. Here I only swap the name in both attributes. I am keeping the redundant action-level attribute because dropping it is a separate cleanup and would widen this rename.

I am not keeping ADMIN as an alias of the same value. Two names for one token type would make the inconsistency permanent. The enum's numeric value should stay the same. I still need to check whether SessionTokenType is ever stored or serialized by name, because a rename would break that. A test should confirm that POST api/RoamingDetails still accepts an admin token and still rejects other token types.